The UI test helper that answers modal dialogs only works when the answer is a fixed DialogResult. Some dialogs need the test to act on the window itself, for example by pressing one of its buttons, and these get answered again on every tick. Each modal window should be answered exactly once, either by a returned result or by the reply acting on it directly.

Right now `Answering` polls `Application.OpenForms` on a 100 ms timer. It skips any window that is not modal, or whose `DialogResult` is already something other than `None`. For every other window it records the text (`msgbox_text` if that field exists, otherwise `Window.Text`) and assigns `Reply(Window)` to `DialogResult`. That `DialogResult` check is the only thing that marks a window as already handled. If a reply clicks a button or fills in the form itself and has nothing to return, the window still reads `None` afterwards. It then gets answered again, and its text added again, on every tick until it closes. Returning `None` would also overwrite whatever the reply did.

I'm replacing that check with an explicit record of the windows already answered: a `HashSet(Of Form)`, with `Add` serving as the once-only test. `Reply`'s result is assigned only when it isn't `None`, and the doc comment will describe the two ways to answer. One edge case: if the same form instance is shown modally a second time, it won't be answered again. That is probably acceptable for the dialogs these tests open. A test should pin down that a `Reply` which presses a button and returns `None` runs once per window, and that the shown texts contain each message once.